The comments on BlockType.Compare describe the neighbour array as clockwise from Top (0 Top, 1 TopRight, 2 Right, 3 BottomRight…), which does not match how the masks are laid out. Callers building the array from the docs get wrong matches. The documentation should state the real order.

Compare takes a bool[] value and a byte[] mask and checks that they agree, and both the loose comment above it and the param doc for value claim a clockwise order starting at Top. The masks themselves are probably written as a 3x3 grid read row by row without the centre: TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight. That would make the documented order simply wrong, so anyone filling value by following the comment would compare mismatched positions. I should confirm this against the mask tables before rewriting anything.

Compare's behaviour is fine, so I am not changing the logic, and I am not reordering the masks to fit the old comment, which would mean rewriting every mask and every caller. I am only rewriting the two comments to list all eight positions in grid order and saying they follow the mask layout. I should also check that callers really build value in row-major order, since a caller written against the old comment would be a real bug. A test could set one neighbour, such as TopLeft at index 0, and check it matches a mask with only that cell set.